The UI test classes still reach into `eDPECS_IEE1991FTests` for shared helpers such as opening a tool form and answering the report save dialog. Every test class should use neutral, common helpers instead. That keeps each test class independent of another test class and makes the helper names read correctly.

This assorted earthing test, like the grid, network and resistivity tests, answers the report file dialog with `eDAnswerSaveDialog(eDFile)` before clicking `ReportB`. Other classes call helpers directly on `eDPECS_IEE1991FTests`, namely `eDOpenShown` and `eDAnswerSaveDialog`. So the dialog-answering and form-opening logic probably lives in one specific test class, and the rest borrow from it. That coupling is awkward. The call site gives the helper the path to save to, so a name about answering the file dialog fits better than one about "save". I'm moving to shared `eDAnswerFileDialog` and `eDOpenTool` helpers that every class calls unqualified.

In this file the only change is the helper call. The temp-file path, the "Report Generated" check and the STEP-TOUCH assertion stay as they are. All other callers need the same rename, and the old helpers on `eDPECS_IEE1991FTests` need a look for removal once nothing uses them. The existing report assertions already cover the behaviour, so they should keep passing unchanged.